Two problems with the Receive button. If you click Stop and then Receive while the port is still open, the display never resumes updating. If the selected COM port cannot be opened, the click throws and nothing is reported. Receive should resume a stopped open port. A port that fails to open should produce one message, leave things stopped, and keep the display unchanged.

Today buttonJieShou_Click only does work when serialPortDevice.IsOpen is false. That is where it clears isTingZhi, sets PortName and BaudRate, calls Open and enables timerDealy. So after Stop, a port that is still open skips all of it. isTingZhi stays set, the timer stays off, and the display never moves again. The fix is to clear isTingZhi and enable timerDealy on every Receive, and to keep only the buffer reset and the opening inside the IsOpen check, so an open port is not reopened. Open can throw when the port is missing or busy, and nothing catches it today. I'll wrap the naming and opening in a try/catch that shows ex.Message in a MessageBox and returns before the timer is enabled. That leaves the app stopped and no exception escapes the handler.

In the tests, the resume case clicks Stop then Receive. It should see Shown change and the port still open. The failure case can't block on the modal dialog. It closes any extra open form on Application.Idle, counts exactly one dialog, checks the port is closed, and checks Shown never leaves "888.8" while pumping.